Recruiting a candidate from the recruit board currently puts that disciple straight into the school. The game should instead award the candidate's soul stones (魂魄) and say so in the award tip, for example "获得 小昭 魂魄 x10". Separately, when the board's cost is yuanbao, the cost has to come out of the school's yuanbao rather than being treated as an ordinary bag item. Without this, recruit results and yuanbao balances don't match what players should see.

Today the board's recruit test clicks the button and then checks that `School.diZiList` contains 10003 and that the award label merely contains "小昭". That matches the wrong behaviour: a recruit hands over the whole disciple. What I want pinned down is that a recruit adds ten soul stones to the candidate's entry in `School.hunPoList`. For 10003 the count ends at 22, so the account evidently starts with some already, and the test must assert the exact number rather than just that the entry exists. The award tip should be checked by full equality with "获得 小昭 魂魄 x10", and the cost item 13000005 should still drop to zero.

The second need is the yuanbao-paid recruit. Other screens are being aligned so that 13000001 means the school's yuanbao and not a bag item, and the recruit board has to agree with them. I'll add a test that writes a temporary account file, swapping the 13000005 goods entry for 13000001 with 132. It then checks that the tip's NumLabel reads "x132", recruits, and asserts `School.yuanBao` is 68 and the same soul-stone tip appears. The server-side recruit handling in other files has to change to match. That includes how the shown count relates to the school's balance, which I still need to check there.

One consequence reaches `TooFewItemsOpenTheShopTip`. It waits for `diZiList` to contain 10003, which will never happen now. I'll have it wait until goods 13000005 reaches zero, so the second click really does hit the too-few-items path and opens TipsDaoJuYong.